In RTPCTriggerVolumeManager, the occupancy value fed to UpdateValue sits in a local with an opaque one-letter name. That makes the interpolation hard to follow. It should be renamed so it plainly reads as the fraction of the collection range, with behaviour left exactly as it is.

The current code computes Mathf.Max(m_Collected - m_MinCollection, 0) divided by Mathf.Max(m_MaxCollection - m_MinCollection, 1) as a float. It stores that in a local called `a` and passes it as the t argument of Mathf.Lerp between m_MinValue and m_MaxValue before calling UpdateValue. The comment above already calls the quantity "the fraction", so naming the local `fraction` makes the code match its own comment. Related scripts are getting the same kind of descriptive renames.

This is a pure rename, so nothing else in the expression changes. The numerator is still clamped at zero. The divisor is still held at 1 or more. The result is still not capped at 1, and Mathf.Lerp clamps t to 0..1 on its own, so the behaviour stays the same. A test should confirm the output is unchanged: min 0, max 100 and 25 occupants give 0.25, and counts below the minimum give m_MinValue.